Two tag-reading helpers in the engine wrapper decode a UTF-8 byte buffer into a local string and then immediately return that local. The extra variable adds noise without adding meaning. These methods should return the decoded string directly, with their behaviour left exactly as it is.

Two methods in this class end the same way after a native call. One fills valueArray and the other fills nameArray. Each calls GC.KeepAlive(user), decodes the buffer with System.Text.Encoding.UTF8.GetString from index 0 for Length - 1 bytes, which drops the trailing terminator byte, and stores the text in a local, result or name. The next line returns that local. The local is never used for anything else, so it only adds a line and a name that repeats what the method already says. I'll return the GetString call directly in both places.

I'm keeping the GC.KeepAlive(user) call where it is, before the decode, and I'm keeping the same offset and length arguments. That way the empty-buffer and terminator handling stay identical. The change doesn't touch signatures, so no callers need updating. Any existing tests of the returned tag values should still pass unchanged. A useful test would pin down that a returned value has no trailing null character.